The generated proxy classes for our Caché persistent objects still declare property getter return types with the old CacheDataType constants: STRING, NUMERIC, INTEGER and BOOLEAN. We want every getter in this class to use the client type identifiers that the rest of the codebase is moving to. The whole set of proxies should then describe return types the same way. Nothing callers see should change. Each getter should return the same .NET type as before (string, decimal, long or bool) and read the value through the same return-value wrapper.

Each property getter in this TalleBex class follows one pattern. It takes a CacheMethodSignature from this.Connection.GetMtdSignature() and sets the requested return type with SetReturnType. It then calls GetPropertyS with the property name and casts ReturnValue to a specific wrapper: CacheStringReturnValue, CacheDecimalReturnValue, CacheBooleanReturnValue or CacheIntReturnValue. The return type is currently passed as a CacheDataType member. The other proxies that are changing in step are moving away from CacheDataType and CacheVarType. They use ClientTypeId, plus ClientObjTypeId for arrays. This class would be left as the odd one out.

The mapping is one to one, so the work is mechanical. STRING becomes ClientTypeId.tString, NUMERIC becomes tDecimal, INTEGER becomes tInt and BOOLEAN becomes tBool. The same mapping shows up in the sibling files, so I'll follow it exactly rather than invent a variant. I won't touch the cast below each call. The in-file comments state the constraint: the requested type must agree with the wrapper cast, or the cast fails at runtime. tString pairs with CacheStringReturnValue, tDecimal with CacheDecimalReturnValue, tBool with CacheBooleanReturnValue, and tInt with CacheIntReturnValue, which surfaces as long. If I changed both the type and the wrapper, I'd risk getting one of those pairs wrong for no benefit.

I also considered a type alias or a helper that picks the type from the property's .NET type. That would lower how much each getter repeats. But these classes are regular and generated in style, and the siblings simply name the constant inline. A helper would make this file differ from its peers, so a direct substitution is the smaller and clearer choice.

The getters I'm converting are Plz, PlzZusatz, RabattProzent, RefNrGrund, Referenz, RetourenErfasst, RundungsTyp, SachbearbeiterNr, Skonto, SkontoFW, SkontoProzent, StatusAutoVerarbeitung, TeilanlieferungNr, the TotalMitGeb… and TotalOhneGeb… families, and Verbucht. I still need to search the file for any other CacheDataType use I might miss. That means setters that call Add with a type, methods with a void return, and any array-typed property. In one sibling, array properties become ClientObjTypeId.tArrayOfDT with an element type, and a void return becomes tVoid. If this class has any of those, I'll handle them the same way. I also need to confirm that the using directives at the top bring ClientTypeId into scope. One sibling drops the ObjBind.ProxyGen using at the same time, so I should check whether this file carries that import too.

Edge cases stay as they are. Empty server values should still come back as null through the nullable wrappers, and decimal precision should hold for the NUMERIC-backed totals and discounts. What happens around the GetPropertyS call in each getter is also out of scope. I'm only replacing the type argument.

A test should pin down one case for each type class against a live or mocked connection. A string property like Plz should return its text. A decimal property like Skonto should keep its fractional digits. An integer property like RundungsTyp should come back as a long, and a boolean like Verbucht as a bool. Unset values should read as null. Most importantly, none of the wrapper casts should throw InvalidCastException, because that is how a mismatched type constant would show up.